Library aliases come out wrong on systems whose path separator is not a backslash. A file under a subfolder of the library root keeps a leading separator in its alias, so lookups by alias fail there. Aliases should be relative names without a leading separator on every platform.

The loader builds r.Alias by taking the file's full path, cutting off the root path with Replace, getting the directory part, and combining it with the file name stripped of both locale and extension. For "<root>\sub\natal.en.lbi" this gives something like "\sub\natal". The code then strips the first character only when the alias starts with a hard-coded backslash. On Unix-like systems the directory part starts with "/" instead, so the check never matches and the alias keeps its leading slash.

The fix is to compare against Path.DirectorySeparatorChar instead of the literal, so the check follows the separator that Path.Combine and GetDirectoryName actually use. I also reword the comment so it says "separator" rather than "backslash". Aliases keep the platform separator in their middle segments. Whether callers expect that still needs a look. A test should check that a nested file gets "sub/natal" or "sub\natal", and that a file at the root gets a bare name on both platforms.